The menu job tests leave several menu and audio behaviours unchecked, so they could break without any test noticing. Nothing verifies the following. A level finished at every difficulty shows all its difficulty buttons usable and starred. Picking the random hat is undone by buying a specific hat. A closed chest tip stays closed after a restart. The shop preview changes pose between the Weapons and Characters tabs. Back and chest buttons play their sounds. A level starts its looping music, with reverb in the cave, and the character's start sound. These should be pinned down by the menu job tests.

The menu job tests already walk through level selection, hat buying, daily rewards and UI effects, but each stops short of the details I want covered. The level-selection job completes Level1 and Level10 at NORMAL and checks the locked and unlocked states. It never looks at a level finished at every difficulty. The hat job buys and equips the straw hat without touching the random-hat choice. The daily-reward job ends on the boosters tab. The UI-effects job covers pulsating, the banner, button highlights and a sound only. Its name, ending in "AndSound", also no longer fits once it covers poses and several sounds.

For the levels, I open Level5 and complete it at difficulties 1 to 3 before the menu loads. Then I assert that every UIDifficultyButton under Level5 has an interactable button and an enabled star image. Using Assert.All over GetComponentsInChildren means the test covers however many buttons the scene builds, not a fixed count.

For hats, I click RandomHat first and assert D.IsRandomHat is set. After "HatsPanel/BuyEquip" I assert it is cleared, next to the existing check on GetCurrentHatId. The point is that buying an explicit hat overrides the random choice.

For the chest tip, I click CloseNotification at the end of the daily-reward job, then Restart and reload scene 0. NotificationPanel must not be shown. Doing it across a restart is what proves the dismissal persists, not just that the panel hides.

The UI-effects job grows the most, and it depends on scene and game changes made alongside it. The menu scene now wires each shop tab to call characterPreview.SetAnimationState before SelectShopTab. Weapons maps to ShopAnimationState.ANIM_WEAPON and every other tab to ANIM_DEFAULT. I check the preview character's Animator lastTrigger. My expectation is "CheckWeapon" after Weapons and "Default" after Characters, which probably matches what the state names trigger, but that still needs a look. The shop's back button now goes through a Back helper, and I expect it to play Sounds/BackButton. I check sound.lastPlayed for that. The daily reward and ad buttons get a ChestSound callback. A click can trigger other clips, so I assert that Sounds/ChestOpen appears in sound.playedClips rather than that it is the last clip played.

For the game side, GameController gets a musicSource. StartLevel sets its clip from level.music, sets loop, sets bypassReverbZones to the inverse of level.reverb, and plays it. NewGame asks the player's PlayerSound to play the start sound. The placeholder character loads its start clip from "Sounds/<name>Start". So I mark the tutorial done, set currentLevel to Level8 and load scene 1. Then I assert the music is playing, looping and not bypassing reverb zones, since Level8 is a cave level. I also assert the clip is named Level8Music and the effect source's last clip ends with "Start". Using EndsWith keeps that check independent of which character is equipped. Setting TutorialDone matters because otherwise the tutorial level would be played first and its music would be checked instead.